PostStoreDocumentFiles documents and names its second tuple element as file content. The multipart sender actually opens that string as a local file path. Callers who pass real content get files skipped silently. The signature and docs should say plainly that each entry is a name and a local file path.

PostStoreDocumentFiles takes (fileName, fileContent) tuples and re-projects them with a Select into the same shape before handing them to Request as files. The multipart builder, though, treats Item2 as a path. It opens it with a FileStream in FileMode.Open, and if that fails it skips the file silently and still sends the request. So the naming invites callers to pass contents, and those files drop out without any error. The interface and the higher-level API docs describe the same pair as name and content too.

I am renaming the element to filePath in the method and in the interface. I am also fixing both summaries and renaming the loop variable in the sender. The Select is a pure identity projection, so I pass files through directly. I am not changing the sender to accept content, because its behaviour is already the real contract. Callers that currently pass content still need a look. A test should confirm that an existing path is uploaded under its part name, and that a missing path is skipped.